The host tests start the stub Outlook themselves and then wait for a process named OUTLOOK. The Outlook service tests do the same, with their own copy of the code. Under Mono a child process started by the test is listed under its path, not the name OUTLOOK, so the wait and the service's own lookup can miss it. Both suites should start and stop Outlook the same way, so it reliably shows up as OUTLOOK.

Right now the host fixture runs /bin/sh on run-outlook.sh, finding the script through LocalizationDir() and a relative "..", "..", "stubs" path. It keeps the Process in _outlook, pumps until GetProcessesByName("OUTLOOK") is non-empty, and in teardown kills _outlook if it has not exited. The Outlook service tests copy this pattern with their own Root walk, which climbs until it finds "stubs". The trouble is that Mono names its own child processes by their path, so the one we start may never match "OUTLOOK". Killing _outlook only kills the shell we launched, and an OUTLOOK it starts may be left running.

I'm adding a shared TestEnvironment.StartOutlook that launches the script detached, through sh -c with output discarded and a trailing &, waits for that shell to exit, then pumps until OUTLOOK appears or 60000 ms pass. StopOutlook kills every process named OUTLOOK, which also catches ones left over from earlier runs. Root is found by walking up from BaseDirectory to Directory.Build.props. Both fixtures then hold no Process field and simply assert on StartOutlook. A test should check that Outlook is found by name after start and that none is left after disposal.